The mission selection screen unlocks levels 2 through 10 by looking up the Button component on each level object every time. The other menu scripts have similar noise, such as calling `.gameObject` on references that are already GameObjects. I want these scripts to use their references directly, so they are easier to read. Unlock behaviour must stay exactly the same.

Today the unlock code in missionselection reads PlayerPrefs for each level key. When `levelN` equals N, it calls `GetComponent<Button>()` on `level2` through `level10` and sets `interactable`. An unset key reads 0, so those levels stay locked. Each lookup only exists because the fields hold the button's object rather than the Button itself. The cleaner fix is to type the level fields as Button and set `interactable` on them directly. Caching components in a new dictionary or array would change more than this needs. The conditions and the compared values stay as they are, so the unlock rules do not change.

Changing the field type means the Inspector references in the mission selection scene probably need checking, and reassigning where Unity drops them. The same pass tidies up the pause, gameover, mainmenu and movement scripts. There, `loading`, `donkey`, `option` and `hitsound` are used as GameObjects directly, and the `* 1` factors in the rotation are dropped. A test should set `level3` to 3 and leave `level4` unset. It should then check that only the level 3 button becomes interactable.